The SignalR hub base no longer builds against the current TaldeLix core. It still refers to names that have since been reshaped: the old log-level enum type name and the old name of the send-to-other-clients enum, and it imports namespaces it no longer needs. The hub should compile and behave as before, so that new end-to-end tests of request handling, pushes to other clients and data sources can run against it.

The hub base has two references that no longer line up with the core library. First, it gates the response-size measurement on Logger.LogLevel <= AcELogLevel.Debug, so the response is only read when Debug logging is active. The log level enum now lives as LogLevel under TaldeLix.Core.Loggers, which the file already imports, and the test project aliases exactly that type. Second, it checks methodInfoModel.Attribute.SendToOtherClientType against SendToOtherClientType.None before firing SendMessageToOthers. The attribute is now declared with SendToClientType values; the test handler uses SendToClientType.Others. Both fixes only rename types, and the comparisons stay the same: <= Debug, and != None. The usings for TaldeLix.Core.Attributes and TaldeLix.Core.Tasks look unused now, so I drop them. I probably need to check where Forget() and SignalRAttribute resolve from afterwards, to be sure nothing still depends on those namespaces.

I am not adding a compatibility alias for the old names. The rest of the codebase, including the client's move from TaldeLix.Core.Logger to TaldeLix.Core.Loggers, is already moving to the new names, and an alias would only hide the drift. For tests, the important case is the Broadcast handler marked SendToClientType.Others. A second connected client should receive the upper-cased text on the Broadcasted tag, which shows the None check still routes correctly. Request round-trips should keep returning typed answers.